When `Game.Start` runs more than once with the web option on, the embedded web server from the first call is kept. A later start that points at a different data folder still serves the old folder. The server should follow the data folder of the current start.

Right now `Start` uses `web ??= StandIn.WebServer.Start(o.DataFolder)`, so the server is created only once. The folder passed on that first call is fixed for the life of the process. Later starts, probably repeated test runs or sessions with their own `DataFolder`, keep reusing that server. `StandIn.Web.BaseAddress` is then taken from it, so any web-backed data goes to the wrong place. The cause is that nothing records which folder the live server was started with.

I'll keep the started folder in a static field next to `web`. I'll start a server when none exists or when the folder differs, and stop the old one first. I'm choosing this over always restarting, because when the folder is unchanged the server and its `BaseAddress` should be reused. A null `DataFolder` compares fine with string equality. When `o.Web` is false, the server is left running, but `BaseAddress` is set to null. A test should confirm three things. Two starts with different folders give a fresh server on the new folder. The old server is stopped. The same folder reuses the existing server.